Grids and filters over products have to spell their columns as hand-typed property-path strings. A rename such as Name or Group, or of the library product's sequence number, breaks them silently. Product column paths should be checked when the code compiles and kept in one place.

Today the Product class offers nothing that names its own property paths for criteria. Any grid column or filter has to write "Name", "Group" or a dotted path through ProductStructureBase as a literal, and a rename only shows up at runtime. I want a nested static class on Product that holds ready OperandProperty instances built with nameof. That gives Id, Name, Description, Group and SubGroup, plus a nested group for paths through ProductStructureBase, starting with its SequenceNumber. I take SequenceNumber via nameof on FentavexOid, on the assumption that the member is declared there. That needs checking.

I use OperandProperty rather than plain strings because filters build criteria directly from them. The library-product grid needs its paths as const strings, most of them going through ProductDefinition, so that part goes in a separate static class. The fields are static readonly, so they are built once. A test could check each operand's PropertyName, especially the dotted ProductStructureBase.SequenceNumber path.